On the DI-155, scan-list sizing walks channel slots 0 through 10, so it fails or miscounts unless the device exposes at least eleven channels. It also counts past the analog inputs into the digital output slot. Separately, the digital output's SetData always sends the first buffer element and ignores the caller's offset. The scan list should count only input slots, and SetData should send the value the caller points at.

GetScanListSize in both DI155DigitalIn and DI155DigitalOut loops over indices 0 to 10 of _Device.Channels and counts the enabled ones. The in-class comment admits this assumes at least 11 channels. The device layout puts the inputs in slots 0 to 6 and the digital output in slot 7, so I'll bound the loop at 6 in both classes. That stops an out-of-range index, probably the failure users hit, and keeps the output out of the scan count. I'm choosing a fixed bound that matches the hardware instead of counting every enabled channel, because the output is never scanned. For the same reason, the device-level loop that builds raw data buffers should iterate only over IIn channels. The output channel should also declare IODirection.Output.

In SetData, buffer(0) becomes buffer(offset). Size stays unused, and the comment will say so. Non-numeric text still makes CInt throw and returns -1. A test should check three things. An offset past the buffer returns -1. Writing 5 at offset 2 of a buffer sends "D05" plus a carriage return. GetScanListSize with slot 7 enabled does not count it.